The padlock-drawing routine creates a Calibri font family and font on every call and never releases them, so GDI resources build up each time it runs. These font objects should be released once the bitmap is drawn. It is part of a wider cleanup of undisposed images, dialogs and XML readers.

Right now the method builds a 200×200 Bitmap, then creates a Font inline from new FontFamily("Calibri") at 14 pixels, draws with it inside a using block over the Graphics, and returns the bitmap. The Graphics is disposed, but neither the Font nor the anonymous FontFamily ever is, so each call leaks both native handles until the finalizer runs, if it ever does. The FontFamily cannot be reached to dispose it because it is never stored.

I will first hold the family in a local, fontFamilyCalibri. Then I dispose fontN and the family explicitly after the Graphics using block and before returning. Nested using blocks would also work and would cover exceptions. I am keeping the change minimal and in step with the explicit Dispose/Close calls being added elsewhere. The returned padlock bitmap must stay undisposed, since the caller owns it. A check would call the method many times and confirm the GDI handle count stays flat and the image still renders its text.